For any selected key other than the special-cased ones, building the statement breaks. The column name is supposed to come from the metadata that cx.columns returns for the table. Today the code reads it as though "COLUMN_NAME" were a key on the Rows collection. It should instead take the COLUMN_NAME of the first returned row, so the generated statement names a real column.

In the fallback branch, the code calls cx.columns with the table name taken from the request and keeps the result in the ColumnsSlot local. It then fills both setColumn and valueColumn by calling Rows on that result with the string "COLUMN_NAME". That treats the string as a row index or key. The lookup is meant to be two steps: select a row first, then read its COLUMN_NAME field. Passing the field name where a row selector is expected gives the wrong value or fails, so the statement built afterwards does not name a real column.

I will keep the late-bound style this code already uses. Rows gets called with 0 to fetch the first row. I then apply "COLUMN_NAME" to that row through LateBinding.CallValue with the same flags, and the result goes through Convert.ToString as before. I'm not adding a typed DataTable cast, because the rest of the method works through Member and late binding. Both setColumn and valueColumn get the same fix, so they both resolve to the same first-row column, just as they resolved to the same value before.

An empty metadata result has no row 0, which probably now raises an error where before it returned nothing useful. That case needs a look. A test should send a table whose first metadata row has a known COLUMN_NAME and check that the generated statement contains that name.